Today two separate tests check that choosing landscape in Page Setup carries through: one follows the print preview, the other the print command. Each builds a main form and repeats the Page Setup step. A misleading helper name makes things worse. `PressPrint` actually presses Cancel. I want one test that shows a single Page Setup choice reaching both the preview and the print, with helper names that say what they really do.

At present `PageSetupSettingsReachThePrintPreview` creates a main form, answers the "Page Setup" dialog with `ChooseLandscape`, calls `OnPageSetup`, then opens the preview through `OnPrintPreview` and asserts `landscape` from `ReadPreview`. Further down, `PageSetupSettingsReachThePrint` does the same setup again. It then registers `PressPrint` for the "Print" form, clicks `menuItemPrint`, and asserts that `printDocument.DefaultPageSettings.Landscape` is true. The helper only presses "Cancel", so the name `PressPrint` misleads anyone reading either test. Keeping the two tests apart also means they never show that one Page Setup choice survives a preview and is still in force when printing.

I plan to fold the print check into the preview test and rename that test to `PageSetupSettingsReachThePrintPreviewAndThePrint`. After the preview assertion, it registers the "Print" handler, clicks `menuItemPrint`, and asserts landscape on `printDocument`. Then I delete the separate test and rename the helper to `CancelPrint`. Cancelling keeps the test from sending anything to a printer, and the page settings on `printDocument` can still be read afterwards. The test needs to pin down that the landscape flag is still set on the document after the preview has been opened and closed. The test ends with `main.Close()` as before. I should check whether any other code referred to `PressPrint`.